Several reference-base import classes (item translations, special prices, user tables, probably others) each carry their own copy of the same code. The copies map source columns onto known target fields and run a per-row import with transaction, test-mode rollback, commit and error reporting. Any fix to that flow has to be made in every class, and the copies can drift apart. I want the shared behaviour to live once in the common base class. Each import should keep exactly today's statuses, messages and transaction handling, so operators see no difference.

Today each subclass of clsObjectForBaseRef writes its own SetMapps and ImportRowNumber. The SetMapps bodies are identical except for one word in the error text. Each ignores a SourceField of "-1", throws "Impossible de mapper le champ … : champ … inconnu." for an unknown TargetField, and otherwise calls AddTrancodedColumn with the field's .NET type name. Each ImportRowNumber builds a three-slot status array with "", "ADD" and "". It fetches the row with GetTrancodedRowByField and reports "Ligne inéxistante" when there is none. It runs its specific logic, then rolls back in test mode or commits, and sets "OK". A catch rolls back if a transaction is open and stores ErrorText(ex).

The duplication is the whole problem. The rollback on an export failure is repeated inline in each class, and so is the Exit Try pattern. Getting one of those wrong in a single class would leave a transaction open or commit a refused row.

I'll add the shared pieces to the base class. A mapping helper takes the target-field dictionary plus the word that describes those fields ("de traduction", "de prix spécial"), so the messages stay identical. A row-import helper owns the status array, the row lookup, the try/catch and the end of the transaction. It takes a body delegate that gets the row and the status array and returns False after filling in status and detail. On False the helper rolls back only if sbocomp.InTransaction, because validation failures happen before StartTransaction. On True it ends the transaction unconditionally, so the body must have opened one. An optional callback runs only after a real commit, not in test mode.

I'm choosing a delegate over a template method that subclasses override. The public ImportRowNumber signatures differ: the user-table one also takes pTypeImport. A delegate lets each class keep its signature and its captured parameters. Locals the body sets, such as OSPPCode, Code, Exists and KeyValue, move outside the lambda so the enclosing method and the commit callback can still see them. I'll also add a small wrapper for the SAP export step. It clears LastImportErrors, returns whatever the export returns (0 on success, otherwise the SAP error code), and on an exception stores ErrorText and returns -1. The ExportToSAP methods can probably use it, but that needs a look per class.

The callers have to change with it. The translation, special-price and user-table classes switch SetMapps and ImportRowNumber to the helpers. Their Exit Try calls become Return False, their own rollbacks before early exits go away, and the success path returns True. The "ADD"/"UPD" slot stays the body's job. I still need to check the other subclasses for the same pattern.

Tests should pin down each path. A missing row gives ERREUR with "Ligne inéxistante". A validation failure gives ERREUR with the class's message and no transaction left open. An export failure rolls back and reports LastImportErrors. Test mode rolls back but still reports OK and skips the callback. A normal run commits, reports OK and calls the callback once. An exception in the body rolls back and reports ErrorText. For mapping, "-1" is ignored and an unknown field raises the exact per-class message.